The EWI placement values used with AddEwiDecoration are inconsistent across the BigQuery and Redshift translators. The same "put the warning on its own line above the statement" intent is spelled OwnLineAbove, Top, Leading, Prior, First. Standardize placement naming so callers use one vocabulary and the code builds cleanly.

In the BigQuery raise translation, a dynamic exception message gets a DynamicExceptionMessage warning tagged with CommentPos.OwnLineAbove. Other translators express the same intent as Top, Leading, Prior or First, and the inline case as Inline. I'm settling on Above for warnings placed before a node and Right for inline ones. That means this call becomes CommentPos.Above, and the other translators follow. I'm renaming to the shared values rather than keeping aliases, because aliases would keep the drift alive. I'm also dropping the unused Miberia.BQ.Script.Ast import here.

The risk is behavioral: OwnLineAbove explicitly meant a separate line. So I need to confirm that Above renders the comment on its own line before the raise statement inside the compound statement. If it doesn't, the emitted SQL changes for RAISE USING MESSAGE. A test should translate a RAISE with a non-static message and pin down the exact output: the warning text precedes the raise inside the compound statement. A static message should still produce no warning.